After a fling, the touch-scrolled list jitters at either end instead of bouncing back. Once the scroll position passes the start or the end, its velocity keeps reversing every frame, so the list shakes in place. The list should bounce back cleanly into range.

In GUITouchScroll, during inertia, the velocity is negated whenever scrollPosition.x is at or below 0 or at or above numRows*rowSize.x - listSize.x. There is no check of direction. Once the position is outside, the first flip points it back inward. But if one frame's step does not bring it back inside, the next frame flips the velocity again, now pointing outward. The list then oscillates instead of returning. Only velocity that points outward should flip: negative at the low end, positive at the high end. A velocity already heading inward is left alone until the list re-enters the range.

I could clamp the position instead, but that would remove the bounce that the comment describes, so I keep the flip and gate it on sign. The same scroll logic in Save's Update has the same flaw and needs the same condition, with its comment updated to match. A test should place the list past each end with inward and with outward velocity. It should check that only the outward case flips, and that the list then stays inward frame after frame.